Saved exam text does not come back intact when it is read again, because the writer and the reader disagree on the text encoding. Loading charts that carry old-format annotation data also fails or reads garbage. Both should round-trip cleanly so existing and new files open correctly.

On the old-annotation path, the code rewinds the memory stream with Seek(0, SeekOrigin.Begin) and then passes the existing reader sr to Chart.Annotations.LoadPropertiesFromStream. Rewinding the stream does not reset a StreamReader. Any earlier use of sr has probably already filled its buffer and moved past the start, so the load starts at the wrong place. Creating a fresh StreamReader over ms after the seek is the simplest reliable reset. Trying to discard sr's buffered data would be more fragile.

WriteExamTextAsHex builds its StreamWriter with no encoding, so it writes UTF-8 without a byte-order mark. ReadExamTextAsHex probably expects UTF-16 with an FF FE mark and still needs a look to confirm. I'll pass Encoding.Unicode to the writer so it emits that mark, and update the summary to match. Fixing the writer keeps the reader unchanged. Text already saved as UTF-8 should be checked to see whether it ever decoded correctly. A test should round-trip text with non-ASCII characters and an empty string, and load a chart with old annotation data.